The team management screen no longer compiles against the current model and UI helper code. Its tutorial compares the player's faction with a faction value that no longer matches the model, so the human-side intro and "add unit" tutorial text cannot be chosen correctly. Its calls to the tracking dispatch and to the arrow add/remove helpers pass optional trailing arguments of a type those calls no longer take. The screen should build again and keep its current behaviour: humans see the human tutorial text, every other faction sees the zombie text, and funnel tracking and tutorial arrows work as before.

The screen chooses tutorial story text by faction in two places: the intro shown when the unit list opens, and the TapToAddUnit step. Both compare `this.m_faction` with `global::model.Faction.Player` and fall through to the zombie variant for anything else. The faction enum probably now names the human side `Human`, not `Player`. The locale keys (`manage_team_ftue_intro_human`, `manage_team_ftue_add_unit_human`) already say "human", so the value to compare against is clear. I rename the value in both comparisons and update the comment to say "other than Human". The human/zombie split stays the same.

The other failures are all optional trailing arguments. Each `tracker.dispatch` call on `POIUpdateTeamFunnelTracker` and `TeamTabUpdateTeamFunnelTracker` passes `TrackingFilter.ClientOnly`, a defaulted `Null<double>`, and two `default(global::haxe.lang.Function)`. Each `UIUtils.addArrow` and `UIUtils.removeArrow` call on the accept button passes `default(global::haxe.lang.Function)` as its second argument. The parameter types of these methods have probably changed to `string`. The nearby settings code calls the same `dispatch` method with plain `null` for those two slots, which fits that reading. I still need to check the actual declarations before editing.

I could write bare `null` here, as the settings file does. I prefer `default(string)` in this file. It keeps the explicit typed-default style the rest of these calls already use. It also names the intended overload, so if `dispatch` or the arrow helpers ever gain an overload with a different reference type in that position, the call does not become ambiguous. Both forms produce the same null at runtime, so this is a readability choice. Nothing behaves differently because of it.

That same point covers most edge cases. `default(Function)` and `default(string)` are both null, so the tracker and arrow calls pass exactly what they passed before. The `switch` on `__temp_result*.index` after each arrow call keeps handling success and failure the same way. The faction comparison is the only real behaviour change. Before the rename, a human player could silently get zombie text if the old value still existed but meant something else. After it, `Human` gets the human story IDs and every other faction, including any added later, gets the zombie ones. The ordering comment near the tracker calls still holds: the flag that `updateButtonStates` reads is set after tracking runs.

Other places have to move with this. The settings screen's tracker calls depend on the same updated `dispatch` signature, while its `pushMode` call and the upgrade screen's `getItemsByType` and `StringParams.Translated` defaults depend on other updated signatures. I also need to search the project for any remaining `Faction.Player` references and any `addArrow`/`removeArrow`/`dispatch` call that still passes a `Function` default, because one missed call site still breaks the build.

A test should cover the faction branch. With `m_faction` set to `Faction.Human`, the intro and the add-unit tutorial step should resolve to the human locale keys. With a non-human faction they should resolve to the zombie keys. For the update flow, a test should confirm that the POI funnel tracker dispatches when `m_poi` is set and the team-tab tracker dispatches when it is null, each with `ClientOnly`. Across the TapToRemoveUnit, TapToAddUnit and FillTeam states, the accept-button arrow should appear and disappear as it did before.